The inventory receipts sync test builds its import mapping by setting only a document type of "receipt" and does not name any import template. Receipt imports are driven by a template, so the test should use an explicit, known receipts template that it creates itself and removes again. That keeps the test independent of whatever templates a given company database happens to contain, stops it resolving to some unrelated receipt template, and lets it pass reliably on any test database.

Right now the receipts part of the test opens a user and session, creates a mapping with Interop.NewImportMapping, and casts it to DataExchange.Import.ImportMapping only to set DocumentID to "receipt". It then builds an inventory receipts import with NewImportInventoryReceipts and feeds it a hashtable row for warehouse MAIN and product WIDGET. The setup block builds a File template for the store-sync part of the test (tbImport plus source file, options, maps and so on), but nothing sets up a template for receipts. So whatever the mapping resolves to by document ID depends on the state of the company database, which is probably why the test is fragile.

I want the mapping to point at a template by name, so I set TemplateID to "RECEIPTS" on the mapping. That template has to exist, so in the setup I insert a tbImport row with a fresh NEWID() GUID, TemplateID, TemplateName and Description all "RECEIPTS", DocumentID 'receipt', Add on, Update off, UpdateWithBlanks off, Active on. Receipts only add transactions, so Add=1 and Update=0 fit. I only need the header row. The receipts import is fed a hashtable keyed by table and column, not a source file, so I don't think it needs source files or a field map. I still need to check that a template with no tbImportMap rows loads cleanly.

Another option is to keep DocumentID and rely on existing data, but that is exactly the dependency I am removing. I could also add 'RECEIPTS' to the loop that clears the import tables for TemplateID. That loop only handles the parameterized sync template, so a single DELETE FROM tbImport WHERE TemplateID = 'RECEIPTS' before the inserts is simpler. It also makes reruns work, since a leftover row from a failed run would otherwise clash with the new insert.

The test should still show that a receipt for WIDGET at MAIN with quantity 5 and unit cost 2 is created through the named template. It should also pass when the test runs twice in a row against the same database.